Push token handling and the other services read and write settings through opaque keys such as "pref2", "pref10", "pref11" and "pref12". The key names do not say what they hold, so each use has to be cross-checked by hand. A mistyped string would silently read or write the wrong setting. Settings access should use named, shared definitions, with every stored key and existing behaviour left unchanged.

The push service takes the engineer id from "pref2". It compares the incoming token against the stored one in "pref11" and the needs-uploading flag in "pref12". The subscription choice goes into "pref10". The Firebase token callback, the subscription check, the van stock, file and report-name services, and the REST token refresh ("pref4", "pref7") repeat the same literals. Nothing ties these uses together except the strings being identical. I want one set of descriptively named constants in the shared data namespace, and every call site pointed at them. The alternative is a wrapper around Preferences, but that would change call shapes across many services for little gain.

The stored string values must stay exactly "pref2", "pref10" and so on. Existing installs, and the per-engineer file names built from the engineer id, depend on them. Each file needs the new using directive, and other callers in the project probably still need a look for leftover literals. The upload-condition logic stays as it is. A test should confirm that each constant resolves to its old key, so previously saved tokens and flags are still read.